The card upgrade screen's button wiring is hard to follow because the local copies that the click handlers capture all have throwaway names such as "temp", "tempVar" and "tempVal". Some hold a card index, others an equipped-slot index, so a reader cannot tell which one a handler receives without tracing it back. The same problem appears in the recursive child-transform search and in the save loader's split of saved data. I want these locals named for what they actually hold. Behaviour must stay exactly the same, and every button must still act on the card or slot it belongs to.

In CardUpgradeManager, each place that hooks up a button copies a value into a local first and then captures that local in the lambda given to onClick.AddListener. The copy is required. A C# for-loop variable is shared across iterations, so a lambda that captured i directly would see i's final value when clicked, and that would be past the end of weaponCardRef or towerCardRef. The copies are correct, but their names say nothing. tempVar, tempVal and temp are used the same way in different places, even though they mean different things.

They really do hold different things. In the loops over weaponCardRef and towerCardRef, the copy is a card index, and it is passed to OpenCardSettingPanel, OpenCardInfo and ReadyToChangeEquippedCard. In the block that marks equipped tower cards as "Changable", the copy is i again, but there i is an equipped-slot index. ChangeEquippedCard receives it as a slot, not a card, even though the button it is attached to is looked up through selectedTowerNum[i]. The same slot meaning applies to the locked slot button that calls OpenUnlockSlotPurchasePanel. In the two blocks that put back the normal handler on equipped towers, the copy is selectedTowerNum[i], which is a tower card index. When a weapon is put back, it is selectedWeaponNum. Using the same vague name for all of these makes a mix-up between slot and card easy to miss. So I'm renaming them as follows: cardNum for the card loops, slotNum where the value is a slot, towerNum and weaponNum for the looked-up selections, and found for the result of the recursive FindDescendentTransform call. The split array in SaveAndLoad becomes savedValues, because it holds the parsed saved fields and is not a scratch value.

One alternative would be to drop the copies and index directly inside the lambdas. That is not safe. The loop cases would break as described above. In the weapon case, reading DataManager.Instance.selectedWeaponNum inside the lambda would use whatever is selected when the button is clicked, not the value at binding time. That changes behaviour once the selection moves. The towerNum blocks have the same issue with selectedTowerNum[i]. So every copy stays where it is, and only its name changes.

The edge case that matters is scope. Each renamed local is declared inside its own block: the loop body, the if/else-if branches, or the two separate tower loops. Reusing slotNum in both branches, or towerNum in both restore loops, therefore does not collide. I should still check that CardUpgradeManager has no field or parameter called cardNum, slotNum, weaponNum, towerNum or found that a new local would shadow. A shadowed field would compile cleanly and quietly change which value a lambda reads. In FindDescendentTransform, returnTransform must still be assigned from the renamed local before the break.

Nothing else has to change. These are method-local names, so no serialized fields, inspector bindings or save formats are touched. The saved-data parse still splits on '%' and casts the first element to Money as before. I'll also check the surrounding lines in each method for any other use of the old names, so nothing is left half renamed.

Since behaviour is meant to be identical, a test should fix the wiring. Clicking the nth weapon or tower card should open the setting panel for card n. In change mode, clicking an equipped tower should pass its slot index, not its card index, to ChangeEquippedCard. A locked slot should open the purchase panel for its own slot. Loading a save should still give the same currentGold as before.